The chat room type for per-task discussion is named as if it only ever belongs to a lesson task. It should be a general task room type, and this database code must keep treating those rooms exactly as before when it writes and addresses them.

Right now this code checks DBChatRoom.ChatRoomType.LessonTask in two places. When it builds groupParam, it leaves out "owner" for such rooms even if room.owner is set. When it builds the room path, it appends "/" + currentUser.Id + "/" + the locale, falling back to CurrentLocale when room.locale is empty. The enum member is probably being renamed to a plain Task in DBChatRoom, so these references have to follow. A straight rename keeps the behaviour identical. Adding a second value, or keeping LessonTask as an alias, would let two names mean one kind of room and invite checks that cover only one of them.

Every other use of ChatRoomType.LessonTask across the project needs the same change, and I still need to find them. I also need to check how the room type is stored. If it is serialized by name rather than by number, existing rooms saved as "LessonTask" might no longer map to the renamed value. A test should pin two things for a task-type room: the path is Id/userId/locale, using CurrentLocale when the locale is empty, and "owner" is not sent.